When an account is reset or removed while its entry is missing from the account catalog, the saved catalog marks as active an instance that is not in its account list. Shutting down an account session can also fail because its cleanup runs on the wrong thread. Both should work reliably.

In the reset path, I close the account's window, delete its storage, set _catalog.ActiveInstanceName to entry.InstanceName and save through AccountCatalog.Save. Nothing checks that the entry is actually in _catalog.Accounts. If it is missing, the saved catalog points at an instance it does not list, and later loads probably fail to resolve it. When AccountCatalog.Contains reports the name is absent, I clear the account list and add the entry, so it is the only account. That keeps the catalog consistent. Appending to whatever is left would keep a list that is already out of step. A test should reset an entry that is not in the catalog and check that the saved catalog holds just that account, marked active.

In session shutdown, ShutdownAsync and App.DisposeAsync are awaited with ConfigureAwait(false). The finally block afterwards then is not posted back to the caller's context. That cleanup probably touches UI-bound state, such as windows or bound collections, which needs the original context. Switching both awaits to ConfigureAwait(true) keeps the finally block on the caller's context. I should still confirm that callers never block synchronously on this method on the UI thread, since that would deadlock.